Some event handlers in the form still carry generic designer names like radioButton21_CheckedChanged, button2_Click and button3_Click. The controls they serve have meaningful names, so the mismatch makes the code hard to navigate. Handler names should match their controls, and behaviour should not change.

The On/Off radio button is named radioButton_ON_OFF, but its CheckedChanged handler is still radioButton21_CheckedChanged. The two "Write" buttons in the test area, button_TestWriteCoil and button_TestWriteRegister, are wired to button2_Click and button3_Click. Reading the handler bodies, I have to look up the designer wiring to learn which control each one serves. I want each handler named after its control, following the usual control_Event pattern, so the name alone says where it is used.

This is a pure rename. The method bodies stay as they are. The designer code that attaches these handlers with new System.EventHandler(...) has to change in the same step, or the project won't compile. I could leave the old names and only add comments, but that doesn't fix what the IDE shows in the event list. I'll also search the project for any other reference to the old names. After the rename, a build should succeed, and clicking each button and toggling the radio button should behave exactly as before.